Restoring fails or lands in the wrong place in three cases. If a backup's logical or physical file name contains an apostrophe, the generated restore statement breaks. If a file name has no dot, the name split errors instead of keeping the whole name. When the instance's default data folder is configured, "\DATA" is still appended to it. Restores should work in all three cases, with the tests covering each one.

The restore script builds @SQL inside a cursor loop. It pastes @LogicalName and @PhysicalName, read from the backup's file list, straight into a nested literal. The target paths already go through EscapeLiteral twice, but any quote in those names ends the string early. Doubling the quotes with REPLACE at the point where the names enter @SQL fixes this inside the generated T-SQL. Client-side escaping would not work here, because the names only exist at run time. The split into fName and fExt tests PATINDEX(...) IS NULL. PATINDEX returns 0 when there is no match, so a dotless name goes to LEFT(PhysicalName,-1). The check should be <=0.

In DefaultPathsFromInctance, the "+'\DATA'" suffix is applied after all the registry reads. It therefore also changes a DefaultData value that already names the data folder itself. It belongs inside the IF block that falls back to SQLDataRoot. The test should check four things: exactly one '\DATA' append appears, it sits after N'SQLDataRoot' and before the END, the two MOVE clauses use REPLACE, and both CASE branches use <=0. The instance test that expects "/data\DATA" from DefaultData must now expect "/data".